If an ability button is released while input is locked, the release is dropped and the ability never gets cancelled. Hold-based abilities like drift or the charged jump then keep running after the player has let go. The lock should still block abilities from starting, but releasing a button should always end the ability it holds.

Right now Update in AbilityInputManager returns at the top whenever LevelManager.Instance.InputAllowed is false. That skips the press checks, which is intended, and also the release checks, which is not. Drift and jump charge rely on getting both the press and the release. If the lock lands between the two, CancelAbility is never called, so the ability just runs on. I want the lock to apply only to starting an ability. So I'll read InputAllowed once into a local and guard each of the three press checks with it: the Special1 and Special2 buttons and LeftControl for the third slot. The release branches will run every frame no matter what the lock says. Wrapping the whole body differently wouldn't help, because the press and the release have to be gated on their own terms.

One edge case: the abilities have to tolerate a cancel when nothing is running. I think they do, but it still needs a look. The existing rule test currently expects no jump after a release under lock. It should be renamed and changed to expect exactly one e_jumpPerformed post, since the release now fires the charged jump.